Copying files to and from the device reports success even when the transfer breaks partway, for example when the device is unplugged in the middle of a copy. GetFile can leave a truncated file on disk and still return true, and PutFile ignores write failures entirely. Separately, GetFileSize and GetDirectorySize wrap around for anything over 4 GB, so a large video makes a folder's size come out wrong. Copies should fail cleanly, with no partial local file left behind, when the device stops responding, and sizes should be correct for files and folders larger than 4 GB.

Right now GetFileSize parses st_size as a ulong and then casts it to uint, which truncates anything at or above 4 GB. GetDirectorySize adds those values into a uint accumulator, so a folder holding a multi-gigabyte .mov reports a wrapped-around number. I'll make both public methods return ulong and parse straight into it. Callers that print or compare the value should probably keep working through implicit widening, but I still need to check every caller. The copy loop's progress counters are uint, so in the read path I'll cast GetFileSize to uint for `total` rather than widening the progress event. That keeps the event signature unchanged. The trade-off is that progress numbers for huge files will be off, but the copy itself won't be.

The copy failure comes from how the loops end. In the read path the while condition stops when AFCFileRefRead returns nonzero, but that return code is never kept. After the loop, only _cancelFileOperation is checked, so a device that disappears looks like a normal end of file, the partial destination file stays on disk, and the method returns true. I'll keep the read result in a local `result` initialised to 0. Then the cleanup branch, which already deletes the destination on cancel, will also run when result is nonzero. That gives one exit path for both failures.

In the write path, AFCFileRefWrite is called inside the loop body and its return value is discarded. I'll move the call into the loop condition after stream.Read, so it only runs when there are bytes to send and the first failure stops the loop. The method then returns `!_cancelFileOperation && result == 0`. On the device side I won't try to delete the partial file. Failing honestly is what matters here, and the connection is probably gone anyway. Initialising result to 0 covers the edge case of an empty source file, so it isn't reported as a failure.

Tests should check two things. First, adding a 5368709120-byte file to an existing directory makes GetDirectorySize return the exact larger total. Second, unplugging the device from inside the progress callback makes GetFile return false and leaves no local file, and after replugging, the same interruption makes PutFile return false too. The sample program's upload path also trims only '/', so I'll have it trim both directory separator characters so it works on Windows paths.